In the Deco class, two local variables have type-derived names that say nothing about their purpose. One is an array of reference names whose objects get their forward direction flipped, and the other is a position that gets moved along the forward direction. They should be renamed to describe their role so the placement logic is easier to read and maintain. Behaviour must not change.

One method builds a string array of reference names such as "WallGenericWindowWide" and "BlockGenericQuarter". If getReferenceName() is in that array, it sets transform.forward to -transform.forward. Another method copies transform.position, adds transform.forward, and assigns the result back. Both locals have names that only echo their types, strArray and vector3. A reader has to work out that the first is the set of objects whose facing is inverted and the second is a shifted position. I plan to rename them to flippedReferenceNames and shiftedPosition.

This is a pure rename. The array contents, the Array.IndexOf check and its ">= 0" comparison, the early returns, and the shift arithmetic all stay exactly as they are, so behaviour is the same. I prefer renaming to restructuring, for example turning the array into a static set, because that would be a separate change and could hide mistakes. Both names are local, so nothing outside these methods needs updating. A test, if one is added, only needs to confirm that listed names still get their facing inverted and that the forward shift is unchanged.